The game server can't move a player's unit to one of the zone scene's named points. When a player is sent to a spot like "p1" (optionally facing a given direction), nothing handles it. The caller needs to know whether the move was accepted or whether something was unknown.

The zone facade already resolves zones with getZoneNode and players with getPlayer, and it exposes r2b_ request and notify entry points such as r2b_request_removePointUnit. Nothing there resolves a named point of the scene and moves a unit to it. The point data lives in node.Node.SceneData.Points, each point with a Name, X and Y. So I want a method that takes the instance, the player, the point name, a setDirection flag and a direction. It returns false if the node, the player, the player's BindingActor or the named point is missing.

Lookups are cheap and can happen on the calling thread. Moving the unit must happen on the zone's own thread, so I queue unit.transport plus an optional faceTo through QueueTaskAsync. That means true only says the move was queued. The dispatch skeleton probably also needs to route the new operation to this method. Tests should check the unknown-point and unknown-player cases return false. They should also check that a known point such as p1 at (30, 40) moves the unit there, and that the unit only turns when setDirection is set.